The colouring tests each build their own copy of the scene, with a picture order that no longer matches the scene as the editor holds it. The tests should run against that real layout, where the first picture is the Ball with its reveal, so they check what players actually see.

The painting test opens the first picture, paints, taps Done, and checks at once that the panel is closed. It then reads the saved Cat file and expects the Magic_Cat pref to be 1. That only holds while slot 0 is a Cat with no reveal. In the editor's layout, slot 0 is the Ball and has a reveal. After Done, the model shows and turns before the menu comes back, so the panel is still open at that moment. Because the sibling test files now import ColouringScene statically, I'll do the same here and use its builders, so this file no longer keeps its own setup.

The picture-specific checks move to Ball: the file name from GetPictureFileName(P.Ball) and the pref key Magic_Ball. Before asserting that the panel is inactive, I call Run(5) so the reveal can finish. The test should still check the saved pixels: red at 0.7 across and mid-height, white at mid-width and 0.8 up. It should also check a magic level of 1. Together these show the stroke and the save survive the reveal path. I still need to check whether the file is written on Done or only after the reveal ends. Run(5) comes before the file is read, so either timing passes. The reload part after Engine.Reset() should still find the Ball file, but I should look at it once more.